Every parked car comes out of the pool as a live physics body, even though only the one the player hits needs physics. That wastes simulation and could let idle cars react to physics. Pooled cars should stay static until they are hit, and the crash test should check this.

In StationaryCar, the method that toggles the wheels with an `activate` flag always ends by calling ActivateRigidbody, whatever the flag says. So when the pool places a car and leaves its wheels off, the car still becomes a dynamic Rigidbody. The fix is to call ActivateRigidbody only when `activate` is true. A placed car then stays kinematic until a hit turns it on. The other choice would be to make ActivateRigidbody read the flag itself, but other code probably calls it directly. Guarding at the call site keeps its meaning the same.

Whatever sets isKinematic at first, probably the prefab or the pool, still needs a look so that inactive cars really start kinematic. In the crash test, after the wheel-count check, I want to assert that exactly one StationaryCar has a non-kinematic Rigidbody: the car that was hit.